ExerciseAPI carries a pile of duplicate accessors. The song, the audio track, the tempo track and the mic feeder can each be reached under several names, and the same goes for the playing and initialization checks. Callers pick names at random, so the API is confusing and hard to maintain. Consolidate on a single accessor per concept and have TabBlocks, like every other caller, use only those.

TabBlocks waits in its coroutine on ExerciseAPI.IsInitialized(), which just forwards to microphoneIsInitialized(). It then pulls the audio track with GetExerciseAudioTrack() and the song with GetExerciseSong(). In two places, one while building chord name labels and one while laying out beat positions, it calls GetTempoTrack(). Each of these is a thin alias over the same static fields that the lowercase methods getSong, getExerciseAudioTrack, getTempoTrack, getMicSignalFeeder, isPlaying and microphoneIsInitialized already expose. The aliases include GetSong, CurrentExerciseDefinition, GetActiveTrack, GetInstance, and the ExerciseSong, ExerciseAudioTrack and ExerciseTempoTrack properties. They add nothing.

I'm keeping the lowercase set and deleting the aliases, not the other way round. The parentGet* wrappers already delegate to the lowercase methods, and their casts go away because the return types already match. Behaviour shouldn't change, since each alias returned the same field or forwarded to the same call. Once the aliases are gone, every caller has to move over. That includes ExerciseAudioTrack (GetMicFeeder becomes getMicSignalFeeder) and MainGameplayController, which used the properties and IsExercisePlaying, and probably further files too. A full search for the old names is needed before calling it done. The real check is that the project compiles. Beyond that, a quick play-through should confirm that tab blocks still appear once the microphone initializes and that seeking still fires HandleOnSongPositionInSecondsSet.